The Zenmetix script accepts any Mode value up to 0xFF when writing, even though Mode is only valid as 0 or 1. The error message already says "0..1". Out-of-range Mode values, including negative ones, should be refused with an ArgumentException, the same way an out-of-range FadeOnTime is refused. Tests should cover this.

Today ApplyModeWrite in ZenmetixFeatureScript rejects a mode only when it is greater than 0xFF. So values like 2 or -1 pass, while the exception text already claims the range is "0..1". The fix is to make the check match the message: throw unless mode is between 0 and 1 inclusive. That adds a lower bound, which matters because the old check let negatives through. I keep the upper bound at 1 because that is what the message states. Switching to a hex-style bound that only loosely fits would leave the check and the message disagreeing again.

On the test side, the single FadeOnTime fact becomes a theory. It covers FadeOnTime 15, Mode 2 and Mode -1, so both boundaries are pinned. To set a parameter by name, I look it up in model.Parameters and cast it to Parameter<int>. That cast needs the FeatureGenerics.ViewModel using. It also assumes Mode is an int parameter keyed "Mode", which I should confirm.